The method that resolves names for a SQL view and then generates, drops and creates it is hard to read. Its local variables have cryptic abbreviations such as ct, t, lst, lvt, rst, rvt, lsc, lvc, jtc, jt, vt, tc, tco, ctype and vg. In some places the same short name means different things in different loops, so ct is a table id in one place and a condition type id in another. I want the locals renamed to descriptive names so the code can be reviewed and maintained safely. Nothing about queries, lookups, the generated script or saved fields should change.

The method maps the view's controlling and dependent tables, selected columns and conditions into view models. It then walks each list and runs one query per entry to fill in display names. For dependent tables it also goes through every join column and looks up the left and right view tables, the left and right columns, and the join type. After that it builds a ViewGenerator for MySQL, executes DropSegment and then CreateSegment, concatenates drop, ansi and create into the stored script, and writes the status, content and segments back onto obj.

The problem is naming, not behaviour. Locals like ct, t, lst, lvt, rst, rvt, lsc, lvc, rsc, rvc, jtc, jt, vt, tc, tco, ctype, list and vg say almost nothing. Some also shift meaning between loops. In the table loops ct holds a TableId, but in the conditions loop it holds a ConditionTypeId. t is a tqqtable in two loops and a tqqsqlviewtable in two others. A reader has to trace every assignment to know which entity a variable holds, and that is exactly where a wrong-property bug could slip in.

I'll rename each local after the thing it holds. An id becomes tableId, leftViewTableId, rightViewTableId, leftColumnId, rightColumnId, joinTypeId, viewTableId, columnId or conditionTypeId. A fetched entity becomes table, leftViewTable, rightViewTable, leftColumn, rightColumn, joinType, viewTable, column or conditionType. list becomes dependentTables and vg becomes viewGenerator. I could also collapse the per-entry queries into batched lookups or factor the repeated "find by id, copy a field if found" pattern into a helper. Both would change query behaviour and deserve their own review, so I'm keeping this purely a rename. The loops, the FirstOrDefault calls, the null checks and the order of the drop and create stay exactly as they are.

The edge cases are about lambda captures and scope. The ids are captured in closures passed to Where. Each renamed id has to be the same variable used inside that lambda, or EF will compare against the wrong value. Reusing tableId, table, viewTableId, viewTable, columnId and column across sibling loops is fine, because each is declared inside its own for-loop block. Nothing outside the loop uses them. In the dependent-table loop, table and the join-level names coexist in nested scopes without clashing. viewGenerator is used after the loops and again in the later block that sets DropStatement and CreateSegment on obj, so both uses need renaming together. Missing either one would fail to compile rather than silently misbehave.

No other file needs to change. These are all method-local names, and the public properties they read and write, such as TableName, LeftTableAlias, JoinType, ConditionTypeDesc and DropSegment, stay as they are. The stt and sttStr locals near the status lookup are also terse. They sit partly outside this section, so I'll leave them and can note them for a later pass.

Any existing test of this method should pass unchanged, since behaviour is identical. If I add or check tests, they should pin down a few things: controlling and dependent table names are resolved; both sides of each join get alias, table name and column name; the join type description is set; and selected columns and conditions get alias, column name, IsDataType and condition label and description. An id with no match should leave its field untouched. The saved ViewContent should equal drop plus ansi plus create in that order, with DropStatement and CreateSegment stored alongside it.